Logging in by login ID never finds an active user: the lookup only returns rows whose IsDelete flag is set, so it matches deleted accounts instead. Also, listing with an order field but no filter silently drops the requested ordering. Active users should be found, and ordering should always apply.

The login lookup builds "select * from UserInfo where LoginId=@LoginID and IsDelete=@IsDelete" and binds @IsDelete to true. That selects soft-deleted users, so a live account is never returned. The value should be false. The same inverted meaning shows up elsewhere. Role insertion hard-codes IsDelete to true and should take roleInfo.IsDelete. The test fixtures and the example also create users and roles with IsDelete = true, so they need to change with it or they will stop matching.

In the paged list query, the " order by " filedOrder and xushu appends sit inside the block that runs only when where is non-blank. A caller who passes an order field but no filter gets no sorting. I want the where clause and the order clause to be independent, each applied only when its own argument is non-blank. I won't append ORDER BY unconditionally, because an empty filedOrder would produce invalid SQL. The role list query has the same coupling. The SysFun and RoleRight queries always emit " where " and " order by ", even when the filter is empty, so I'll fix them the same way. Tests should pin down three things. Login finds a user with IsDelete false. An empty where combined with an order field returns sorted rows. Empty values for both arguments still run.